The FFT timer starts a new thread on every tick. When an FFT runs longer than the tick interval, the next thread overlaps it. Both then work on the same sample buffers and the same mClock, which can corrupt the spectrum and the timing. Overlapping FFT runs should never happen.

Right now OnfftTimedEvent creates and starts a thread on each timer tick, with no check for whether the last run has finished. Each thread restarts mClock, fills rex and the other buffers through copyAsArrayWithHanning from the accel queues, and later stops and resets mClock. Two overlapping threads therefore write into each other's arrays and the stopwatch. I want a new thread to return at once if the previous FFT still holds a lock. A blocking Monitor.Enter would only queue up stale threads that fall further and further behind. Dropping a tick is acceptable because the next tick reads fresh queue data anyway.

I am adding a new instance object, _fftLock, instead of reusing the static _syncLock. That lock probably guards listener registration, and tying the FFT to it could stall unRegisterAccListener. The check has to come before mClock.Start. Monitor.Exit has to run at the very end of the thread body. I still need to confirm there is no other early return between those points that would leave the lock held. A test should make one FFT run slow, fire a second tick during it, and check that the second tick leaves the buffers and mClock alone. It should also check that the tick after the slow run finishes proceeds normally.